The sprite number display misbehaves in two cases. A negative number gets its length wrong, and its digit lookups fail because the remainder comes out negative. A lucky number with more digits than there are effect slots makes the gold-effect loop run past the available items. Negative values should show their digits correctly, and oversized lucky numbers should show all nines rather than break.

In SetNum, iLength comes from iNum.ToString().Length, so for a negative value the minus sign counts as a digit slot. Inside the fill loop, iNum % 10 gives negative remainders in C#. nNum.ToString() then produces strings like "-3", which probably match no sprite. I'll strip the leading '-' before measuring the length and take Mathf.Abs of each remainder, so the digits come out as magnitudes. I'm leaving the sign itself undrawn. Adding a minus sprite would need assets I'd have to check for first.

In the lucky-number method, sNumStr drives a loop over m_liItemShowGetGold, and that loop can run past the items when the number has more digits than m_iEffectNum. The loop also re-parses nLuckyNum.ToString() rather than sNumStr. After SetNum, I'll clamp sNumStr to a string of m_iEffectNum nines and read each digit from sNumStr. I still need to check whether m_iEffectNum always matches the list size. Tests should cover negative inputs to SetNum, a lucky number exactly m_iEffectNum digits long, and one that is a digit longer.